When Ss is entered below 0.5, or S1 below 0.2, the site factor comes out as 0. SDS or SD1 then become zero, and so does C. The code reports a C min of 0.010 purely because of its floor. For Ss = 0.4 on the default inputs, the C table reads 0.000 / 0.010 / 0.000, and that is not a usable design coefficient. Below the lowest breakpoint, the factor should hold at the value for that breakpoint (0.5 for Ss, 0.2 for S1) so low-hazard sites still get sensible spectra and C values.

Right now Fs builds its result from non-overlapping bands, and the lowest band interpolates between fsI_25 and fsI_75 starting at Ss = 0.50. Any Ss under 0.5 falls through every band and the initial 0 is returned. F1 behaves the same way. Its lowest band covers 0.2 ≤ S1 < 0.3 using fsI_4 and fsI_5, so S1 below 0.2 returns 0. The comments say this outright ("Below 0.5 the result stays 0", "Below 0.2 it returns 0"), and the caller carries a comment warning that sds or sd1 becomes zero. The zero is wrong for design because it wipes out the spectrum.

The fix I want is to clamp at the lowest breakpoint. For Ss < 0.5 I use fsI_25[s], and for S1 < 0.2 I use fsI_4[s1]. I could change the lowest band to extrapolate downward, but that would push the factor past the tabulated values with nothing to justify it. Holding the end value matches how the top bands already behave, since they return fsI for Ss ≥ 1.5. Adding the check as a separate condition after the existing bands keeps the "at most one assignment" property, because it covers exactly the range no band handles. The doc comments need updating to say the factor at the breakpoint holds, and the caller's warning needs removing. The check is strictly less-than, so exactly 0.5 and exactly 0.2 still go through the interpolation bands, which give the same value there anyway.

For tests, the old SsBelowLowestBand test that expected zero C is replaced with one expecting SDS = 2/3 × 0.52 ≈ 0.347. That gives C = 0.077, C min = 0.044 × 0.347 ≈ 0.015, and C drift 0.077. I also add an F1 case at S1 = 0.15 on soil IV, where the factor stays at 3.3 and Sa = 0.165 at row 20. The SDC case at Ss 0.4 keeps SDC-1, but its comment should now cite SDS 0.347.